SHX font and shape rendering has several correctness bugs. Shape lookup by name ignores case. Matching an anonymous SHX file against a requested font name can throw or give the wrong answer. Shapes are parsed with the wrong identifier. Push and pop of the pen position misuse the position stack. The polyarc loop can stop early. Shapes built in code never show up in the font. Big-font double-byte text that ends on a lead byte reads past the end of the string. Drawings using SHX text and shapes should render correctly and never crash on such input.

Several unrelated defects sit in the same SHX handling code, and each is small enough to fix in place. In the shape lookup that takes an index `i` and a name `j`, the call `j.ToUpper()` throws its result away, so the name comparison that follows in the `NumChars` loop still sees the caller's casing. Assigning the result back to `j` is all this needs.

The anonymous-SHX match takes `temp` (the upper-cased file name) and cuts it at `temp.IndexOf(".SHX")`. It then applies that same index to `fontName`. If the two names differ in length, `Substring` throws or compares the wrong prefix. If `temp` has no ".SHX", `IndexOf` returns -1 and `Substring` throws. Comparing the two results of `Path.GetFileNameWithoutExtension` removes the shared index and the dependence on the extension text. `temp` is already upper-case, but `fontName` is not upper-cased here, so I still need to check whether callers normalise its case.

The two shape-rendering paths pass `(ushort)ptr` and `(ushort)Ptr` to `ParsePrimShape`. That value reads like a position, not a shape number. The loop has the shape record in hand, so `shape.shapeNumber` is the value to pass in both places. The position stack for push and pop pre-increments on push and post-decrements on pop. Slot 0 of `stack` is never used, so the stack holds one fewer entry than the array allows and overflows one push earlier. Storing first and then incrementing on push, and decrementing first and then reading on pop, makes the stack zero-based. The existing `stackPtr > 0` guard on pop still stops underflow. I should check where `stackPtr` starts and whether any push guards against the upper bound.

The polyarc `do … while (!result)` loop seems to rely on `result` for termination. That flag is probably unrelated to the (0,0) terminator that ends the bulge sequence, so the loop can quit after the first arc segment. Changing it to `while (true)` means every exit must be an explicit `break` inside the body. Before I commit to that, I have to confirm that the terminator and any read-past-end condition both break out. Otherwise malformed input would loop forever.

The bounds checks in both big-font paths are wrong. In the first, `i < count` is always true inside `while (i < count)`, and the code then reads `primaryText[i + 1]`. `ResolveTextCodes` reads `textToParse[i + 1]` with no check at all. Requiring `i + 1 < count` means a trailing lead byte falls through to the single-byte branch instead of indexing out of range. The routine that fills `shapeParams` with `shapeBytes` and `defBytes` never stores the result. Adding it to `shapes` and bumping `numShapes` makes built shapes findable. I should check that nothing else increments `numShapes` for the same shape, and check the `i == 0 && numShapes == 1` special case.

Tests should cover these cases:
- A lowercase shape name lookup succeeds.
- Matching an anonymous SHX works with font names of different lengths, and with names that lack ".SHX".
- Nested push/pop restores the right positions, and the stack holds its full capacity.
- A multi-segment polyarc yields every segment.
- Big-font text ending on a lead byte does not throw.
- A shape added at runtime is found afterwards.